The size callback ProcGetSize calls its output parameter out_nb_sector, which suggests it receives a sector count. It actually receives the stream length in bytes. The doc comment even admits the name is off ("whatever its name"). The parameter name should say what it holds, so readers and callers are not misled.

ProcGetSize gets the Stream back from the GCHandle passed in as param. It writes hFile.Length, a byte count, into the _ULARGE_INTEGER behind the out pointer by casting it to long*, and then returns true. Today the pointer is named out_nb_sector, which reads as a number of sectors. The summary covers for this with "whatever its name". The value is bytes, so the name is wrong. Anyone wiring this callback up could wrongly multiply or divide by a sector size.

The fix is to rename the parameter to out_size, update the one place it is dereferenced, and drop the apology from the doc comment. The signature types and the marshalling attribute do not change, so the native side sees the same ABI. Parameter names are not part of the delegate's binary shape. I should still check whether anything passes this argument by name, but that is probably nothing. Behaviour does not change, so a test only needs to confirm that the written value still equals the stream length in bytes.